Gifting to a friend does not work: pressing the gift button on the Contacts screen reaches code that is not implemented, and a gift sent by a friend is never added to the recipient's wardrobe. The gift button should open the wardrobe dressing that friend (or NPC contact) at gift prices. Checking out should charge the sender's gems without unlocking the item for the sender, end the gifting, and return the sender home. The friend should then find the item in their wardrobe at their next message check, exactly once, with nothing left waiting on the server.

In GiftingEngine today, StartGifting, SendGiftedItems and OnItemGiftReceived all throw NotImplementedException, so the gifting flow fails as soon as it starts and an incoming item gift is never handled. The network layer is set up in OnPostLoadInit with a delegate that calls OnGiftSent directly, so even a completed send would not reset any gifting state. The whole feature is a stub.

StartGifting needs to look up the id first as a friend through SocialManager and then as an NPC through NPCManager. It logs a warning and returns when neither matches. Otherwise it records CustFriend or CustNPC and CustCharType, sets IsActive, and opens the "Customization" screen. I also subscribe to OnUIScreenClosed, removing before adding so repeated starts never stack handlers, so that closing that screen without sending ends the gifting. SendGiftedItems sends through networkLayer.SendGifts for a friend and completes at once for an NPC contact. Both paths finish in one GiftSent method, which clears IsActive and resets OnGiftSent before firing the handlers it held once, so each gift's screen listens only to its own send. The network layer's success callback should point at GiftSent instead of calling OnGiftSent directly. On the receiving side, OnItemGiftReceived unlocks every item through the player's CustomizationHandler and then shows the gift popup.

I could test the engine with the network layer faked, but the part most likely to break is the round trip: the gift message has to reach the friend's box, arrive at their next message check, and leave the box once it is handled. So I want an end-to-end test against a LocalServer. The fixture keeps it in a field and disposes it in Dispose, next to the existing cleanup. A BootAs helper gives a per-player folder its id through GameHost.GivePlayerId, boots a StandInPlayer against server.BaseUrl, and can optionally skip going home. A small Item helper finds a CustItem by name so the test can click it.

The scenario has three boots with FrameDriver.Reset between them. First, Bob is created and his wardrobe is changed so it is saved. That matters because his messages are processed at start, and the unlock needs a wardrobe to land in. Second, Ann reaches level 2, adds Bob as a friend, starts gifting to "bob", picks the tops toggle and top_girl_sequin, presses OK, sees "Checkout?", and confirms. Third, Bob boots without going home and only runs frames, since the message check happens at start.

The test should pin down several outcomes. On Ann's side, gifting is active after StartGifting. Her gems drop by exactly 5 at checkout. She does not unlock top_girl_sequin herself, gifting is no longer active afterwards, and the loaded level is home_apartment again. On Bob's side, top_girl_sequin is unlocked, and a direct request to /msg/bob returns an empty messages array. That last check proves a later message check brings nothing more, so the gift is not applied twice.

Edge cases to keep in mind: an unknown id must not open the screen, and an NPC contact must not go through the network at all. The close handler has to unsubscribe itself so it does not run on later screens. The gem price and the return home probably rely on the customization screen and popup code, which I still need to check against the gifting mode.